The offline check that picking a digital filter or output type marks channel 0 as changed, turning its Set button yellow, only exists for the Cerberus window. Its name also says it only checks that nothing throws. RT50 needs the same check.

The existing Cerberus test builds frmCerberus with a null parent and shows it. It clicks offlineButton, sets digitalFilter to index 2 and output0Type to index 1, then asserts that channel0Set's BackColor is Yellow. So it already checks that these choices count as pending changes, not just that they don't throw, and its name undersells it. Because it constructs the form directly, it also skips the path a user takes from the main window. The RT50 window, which probably shares this offline filter and output-type behaviour, has no such check.

I'm moving the case into the cross-family test class as a theory over "cerberus" and "rt50". Each run opens the window by clicking the family's button on frmMain and then takes the one open form that isn't main. I'm leaving "fip" out because I'm not sure that window has these controls. I still need to confirm that the RT50 form uses the same field names (offlineButton, digitalFilter, output0Type, channel0Set). The Cerberus-only copy is deleted so the same steps aren't kept in two places. The test should pin down that channel0Set turns yellow after both selections on each family.